Analytical result meshes keep their legend settings in the old Convert legend type. The rest of the plug-in is moving to Honeybee.UI's `LegendParameter`, and `Convert` is becoming a static class of conversions. Result data also has no on-screen legend of its own, so a result cannot show a colour legend over the viewport. That legend also cannot be put back at its start position the way the model entity does for its cached legends. Result data should use the shared legend type, carry a screen legend, and be able to reset that legend's position.

Today `AnalyticalMeshData` types `LegendParameter` as `Convert.LegendParameter`. Both constructors take that type: the Mesh3D one, and the Rhino mesh one that goes through `Convert.ToHBMesh3D`. Reading from a dictionary builds a new `Convert.LegendParameter(min, max)`. If "Max" is missing there, max stays 0. Elsewhere `Convert` is turning into a static class in `Core`, and `AnalyticalMesh`, `GlobalRenderer` and `AnalyticalMeshObject` all use Honeybee.UI's `LegendParameter`. So I switch the property, both constructor parameters and the deserialization to that type, and import `Honeybee.UI`. The deserialization behaviour, including the missing-Max case, stays as it is.

For the viewport legend, I keep a `Render.LegendScreen` on the data and build it lazily from the parameter the first time it is asked for. When there is no parameter it gives null. I cache it rather than build a new `LegendScreen` on each access, as `GlobalRenderer.SetLegendParameter` does each time it is called with new settings. A fresh instance would probably drop any position the user moved the legend to. `AnalyticalMeshObject` can then expose it as `Data?.LegendScreen`. A reset method relocates it to 10, 100, which the comment ties to `ModelEntity`'s cached legends. I still need to check that those coordinates really match there. With no legend, the reset does nothing through the null-conditional.

One edge needs a look. The cache is never cleared if `LegendParameter` is set after the screen legend was first read, for example during dictionary loading on an existing instance. Callers of the old constructors must now pass the Honeybee.UI type. Tests should check that there is no screen legend without a parameter and that repeated reads return the same instance. They should also check that a reset without a legend does not throw, and that loading with "Max" missing gives a max of 0.